Some Lexmark printers report fewer supply statuses over NPAP than there are supplies in the supplies list. When they do, the status update indexes past the end of the returned list and fails. Supplies with no matching NPAP entry should simply keep the status they already have.

Right now the Lexmark code asks NpapHelper for GetAllSuppliesStatus and copies npapStatus[i] onto cj.SuppliesList[i].StatusRemain. The loop stops at Count − 1 of SuppliesList, so the last supply keeps the status the base set. Nothing checks npapStatus itself. If the device returns a shorter list, npapStatus[i] goes out of range and throws, which probably breaks the whole statistics pass for that printer. The fix is to add a second loop condition, i < npapStatus.Count, so whichever list is shorter ends the loop. I keep the existing Count − 1 bound on SuppliesList. I update the comment to say supplies beyond the NPAP length keep their status.

The X642e model has the same index matching over the full SuppliesList count, so I bound it the same way. That code currently relies on the NPAP list being at least as long. A test should cover three cases with an NPAP list shorter than SuppliesList: no exception, the leading supplies updated, and the rest unchanged. An empty list should change nothing.